The preset and macro forms should build and behave the same without relying on System.Linq. Today, restoring a preset's or a macro's scaler checklist depends on LINQ, probably on a build target or toolchain where LINQ is a problem. The checked scalers must stay exactly as they are now.

When `restore` is set, the form builds `run`, the list of scaler indices to tick. It takes them from `prog_preset.presets[i].run_scaler_info` on the preset form and from `prog_macro.macros[i].scaler_info` otherwise. Each path uses `Select(...).ToList()` in a single ternary. That line is probably the only LINQ use in this file, but I still need to check for other extension-method calls before I drop `using System.Linq`. The same clean-up goes through the other forms: the resolution editor's row removal, the source selector's `Find` and `Exists` calls, and the tally combo clearing.

I'll start with an empty `List<int>` and fill it in an explicit `foreach` inside an if/else on `strFormName == PRESET_FORM`. I'll give each loop its element type, `preset_prog.scaler_info` or `macro_prog.macro_scaler_info`, because the two collections hold different types. The order of `run` stays the same, and an empty info list still gives an empty `run`, so nothing gets ticked. A test should restore a preset and a macro with known scalers and confirm that the same `chklist_scaler[i]` items come out checked as before.